Three small bugs in the main form need fixing. The "Safe all" command clears every row's Safe mark instead of setting it. When the images folder is empty, the slideshow throws as soon as the timer ticks; it should stop quietly and leave the wallpaper alone. Any WM_ACTIVATEAPP message brings the hidden window back, including the one sent when the app loses focus; only activation should resurface it. Each of these makes the UI do the opposite of what the user expects, or crash.

cmdSafeAll_Click loops over ImagesTable.Rows and writes false into "Safe". Its own comment admits this contradicts the button's name. The fix is to write true instead. The existing test that pre-sets two rows to true and expects false afterwards has to flip: it should start from the default rows and assert every row ends up true after ct_editOption1 is clicked.

ViewNext indexes _wallpaperImages[_minWallpaperIndex] with no check, so an empty list throws on the first tick. I could guard the index against the count, but an empty list means nothing will ever be shown. So I check for Count == 0, disable SlideTimer, and return before SetWallpaper is called. A test should run a flash/preview with no frames and assert that the wallpaper is unchanged and SlideTimer.Enabled is false.

In WndProc, the WM_ACTIVATEAPP branch resurfaces the window for every such message. wParam is nonzero when the app is being activated and zero when it is being deactivated, so I add a condition on m.WParam != IntPtr.Zero. The WndProc test should hide the form and send WM_ACTIVATEAPP with wParam zero, expecting it to stay hidden. With wParam 1 it should expect it visible. A small Send helper in the test lets it post arbitrary messages. Separately, the comment on the run-at-startup handler says the checkbox flip re-raises the handler. That is probably wrong if the designer wires it to Click rather than CheckedChanged, which I still need to confirm before correcting the comment.